The factory that maps OpenMath element keys such as "rational", "pi" or "NaN" to writer classes returns classes with opaque two-letter names like YE, BF and ZE. This makes the mapping hard to read and maintain. Each writer should carry a name that says what it writes.

Today the key dispatch returns YE for the based and plain integer and float keys, and BF, UE, XE, TE, WE, AF, VE and ZE for rational, e-notation, infinity, e, i, pi, gamma and NaN. Any other key falls back to a plain OpenMathWriter. Nothing in the method says what each class does. Only the doc comments on the classes themselves hint at it, for example "Represents the MathML notanumber element" on ZE. I am renaming each writer class after its concept, such as RationalWriter, PiWriter, NaNWriter and EulerGammaWriter. Each return in the factory then names the same class under its new name, so the mapping stays the same.

This is a pure rename. The key checks and the OpenMathWriter fallback stay as they are. Any other place that references the old names still needs a search and update. The YE doc comment still says "The YE class" and should probably be reworded. A test should check that each key still yields a writer of the expected type.